On the first card of a listening activity, the "previous" button looks usable even though there is no earlier card to go to. It should be disabled there. The "next activity" control on that page should still be enabled and visible.

ActiveButton writes IsEnabled directly from its command. The command's GetAndObserveCanExecute subscription sets IsEnabled = canExecute on the dispatcher, and the IsInitiallyDisabled callback sets IsEnabled = !value. A local, bound or styled IsEnabled on the button is probably what keeps the previous-question button off on the first card. Either write replaces that value, so it is lost as soon as the command reports it can run. The fix is to keep the command's state apart from the button's own IsEnabled. I route both writes through one FollowCanExecute helper. It sets IsEnabledProperty at the Coercion precedence: false when the command cannot run, UnsetValue when it can. The button is then enabled only when both the command and its own value allow it.

I won't combine the two values by hand, because reading IsEnabled back would pick up our own earlier write. The command's write still goes through Dispatcher.RunAsync, and IsInitiallyDisabled uses the same helper directly. Setting values with a precedence depends on a platform-specific SetValue overload, which still needs a look on every target. Other buttons that set IsEnabled directly may behave differently now and should be checked.

The test opens lesson-102 / act-102-audio and taps HideWelcome. It then waits until NextActivity is enabled and visible while PreviousQuestion is disabled.